A test fixture that sets up a para shape record in DocInfo spells out the whole HWPTAG_PARA_SHAPE byte layout inline. That layout already lives in a helper in ParaShapeTests. The fixture should reuse that helper, so the para shape layout is defined in one place.

Right now this test builds its HWPTAG_PARA_SHAPE record by calling HwpWriter.Data directly. It passes property1 0u, five zero ints, a line spacing of 160, three ushort zeros and an 8-byte array. ParaShapeTests already has a private ParaShape(uint property1, int lineSpacing) helper that produces exactly that sequence. So the two copies can drift apart if the para shape layout ever changes, for example if another field is added. I'll widen the helper from private to internal and call ParaShapeTests.ParaShape(0u, 160) here. I'm choosing internal over public because the tests all share one assembly and nothing outside needs it.

The bytes written must stay identical: property1 0, line spacing 160, everything else zero. That way the existing assertions about char shapes and styles keep passing without edits. No new test is needed; the current tests pass unchanged if the bytes are the same. Other fixtures may have the same inline copy and still need a look.